The boleto query in the manager's robot reads its criteria (situation, boleto, number, "last", by-due-date) and labels each title's status through helpers whose names are unclear. As the class's parts are split into files by theme, these helpers are getting one clear, shared name each. This query has to use those names, or it stops building. The boletos it finds, the SQL filters, the filter labels and the summary text must stay exactly the same. Users should see no difference, and maintainers get helper names they can read.

This part of `RodadaGestor` builds the boleto search. It starts from " where 1 = 1" and reads a criteria object `c` that may be null. The situation and boleto fields are joined, normalised with `InterpretadorPedido.Norm`, and matched against words like "vencid". The number field goes through `PedidoServico.SoDigitos`, and if it has between 1 and 12 digits it becomes a filter on NotaFiscal, NumBoleto or SeuNumero. The "ultima" field is compared with the literal "true". The "por" field decides, through `StartsWith("venc")`, whether the date range applies to Venc or to Data. Each of these reads goes through a short helper called `Sx`. The summary loop labels each title with `SituacaoBoleto(x.st, x.venc)`.

The need is naming, not behaviour. The class is being reorganised into themed partial files, such as reading messages, word patterns and commands, and the helpers are taking clearer names along the way. I can't tell what `Sx` is meant to say. The JSON-to-text read is probably becoming `Txt`, and the on-screen status label `StatusBoletoTela`. Once the old names are gone, every call site has to follow, and this method has seven reads and one label.

I could keep `Sx` and `SituacaoBoleto` as thin forwarders so this file doesn't need touching. I'd rather not. Two names for one helper is exactly the confusion the cleanup is meant to remove, and the next reader would have to check that they really are the same. Renaming the call sites directly keeps a single vocabulary.

The edge cases are in what the read helper returns, because the logic here depends on its exact output. When `c` is null, or a key is missing, `c?["numero"]` gives null. The new helper needs to turn that into the same text the old one did, probably an empty string. Otherwise `SoDigitos`, `Norm` and the `+ " " +` concatenation could behave differently. The `== "true"` check on "ultima" is case-sensitive, so the conversion of a JSON boolean has to give the same string as before, and I need to check how the new helper renders bool tokens. The same applies to `StatusBoletoTela`: the labels it produces for paid, cancelled and overdue titles must match what `SituacaoBoleto` produced, because users read them in the summary.

Nothing else in this method changes. The regexes stay as they are, including the lookbehinds that keep "não pagos" from counting as a request for paid titles, and so do the 12-digit limit, the `so_ult` count and the 80-line cap. Other call sites of the old names in the rest of the class still need a look, so that the old helpers can be deleted cleanly without leaving a forwarder behind.

A test should pin down the generated SQL fragment and the `filtros` list for a few criteria objects. One has `c` null. One has a 12-digit number and another a 13-digit number, where the filter is dropped. Others cover "ultima" set to true, "por" set to "vencimento", and a situation of "vencido" combined with a request text asking for paid titles too. It should also check the status text in the summary line for a title of each status, so any drift in the renamed helpers shows up right away.